Loading a workflow definition from a .wkf file leaves the file open afterwards. That can block later saves or deletes of the same file. Separately, saving a workflow to a bare file name with no directory part fails instead of writing the file into the current directory. Both load and save should work cleanly in these cases.

In the load path, when aLoadTaskLog has no errors, exceptions or warnings, I build an XmlSerializer for Workflow, open a StreamReader on aFilePath and deserialize through XmlReader.Create. Neither the reader nor the stream is ever disposed, so the file handle stays open until the garbage collector finalizes it. I'll wrap the StreamReader and the XmlReader in using blocks and deserialize inside them. ReferenceElements and setting FilePath run on the finished object and don't need the stream, so they can stay outside the blocks.

In the save path, I append ".wkf" when the name has no dot, then create the directory if Path.GetDirectoryName reports one that doesn't exist. For a plain name like "flow.wkf", GetDirectoryName returns an empty string. Directory.Exists returns false for that, so Directory.CreateDirectory gets "" and throws. I'll check String.IsNullOrEmpty on the directory name before checking Exists, which also covers a null result. The StreamWriter handling after that looks unchanged. Tests should cover saving to a bare file name, and loading a file and then immediately overwriting or deleting it.